The shared UI test helper starts its message-loop thread as soon as the class is touched, even when a test only reads the collected texts or sets a responder. Its automatic dismissal of message boxes also sets a result on the dialog instead of pressing the leftmost button, so behaviour tied to that button may not run. The helper should start its UI thread only when work must run there. Message boxes should be answered as a user would, by clicking the leftmost button, so that flows depending on the answer, such as the new scanning tests, behave as they would for a user.

Right now `Ui` has a static constructor that creates an STA thread, sets the `es-ES` culture, builds a hidden `marshal` form, forces its handle, starts a 100 ms `Timer` that calls `Atender`, and runs `Application.Run()`. `Ejecutar` then uses `marshal.Invoke` to marshal work onto that thread. Because this lives in a type initializer, any first touch of `Ui`, even reading `Textos` or calling `Responder`, pays for the thread. Any failure also comes out of type initialization rather than at the call that needed the UI.

I'll turn the setup into a factory method that returns the form and hold it in a static `Lazy<Form>`, so `Ejecutar` starts the thread on first use through `.Value`. This keeps the same handshake: the thread signals a `ManualResetEvent` once the handle exists, and the caller waits for it before returning the form. That way `Invoke` never targets a form without a handle. The default `Lazy` thread-safety mode means two tests calling `Ejecutar` at once still get one thread. I'm expecting it to change how an exception thrown during creation is reported, since it now comes out of `.Value` at the call that needed the UI, though the default mode caches that exception too. The local thread and timer variables get renamed so they don't clash with the new field.

In `Cerrar`, a message-box form with at least one button currently just gets `f.DialogResult` set to the leftmost button's `DialogResult`. I'll call `PerformClick` on that button instead. Its click logic then runs and it sets the result itself. Other forms still get `DialogResult.OK`. One edge case is that `PerformClick` probably does nothing if the button can't be selected, for example when it is disabled or hidden, so I need to keep that in mind. A test should check that a message box raised during a flow, such as the scanning one, closes with the leftmost button's result. It should also check that a test touching only `Textos` works without the UI thread.